When the account button in the main window header is hidden, for example when the program is started by Unlimited, the store button should sit directly left of the apps button. It should not leave an empty gap where the account button would be. The header looks broken otherwise.

The header places its buttons from the right edge, and GetStoreButtonRect probably still reserves the account button's slot even when ShowAccountButton is false. That leaves the store button one position too far left. The fix belongs in the layout code of MainFrameForm, which still needs a look. Here I want a test that pins the intended geometry: the store button's X equals the apps button's X, minus a gap of 10 scaled through DpiHelper.GetScaledValue on ScaleXY.X, minus one button width. The expectation reuses Apps.Width, so it probably assumes the buttons share a width.

GetAppsButtonRect and GetStoreButtonRect are not public. A small Header subclass exposes them as properties, which is simpler than calling them through reflection. StartedByUnlimited on Program has to be set by reflection, and a finally block resets it so that later tests do not inherit a hidden account button. UseAppType("") keeps the app type at its default. A fixed Width of 1000 keeps the layout predictable. The test first asserts that ShowAccountButton is false, so it really exercises the hidden case. It also needs System.Drawing and Zenvitor.CommUtilities imports.